The handler that collects redirected adb output is still called `P_OutputDataReceived`. That name looks like it came from a variable called `p`, but the process variable here is `exeProcess`, so the name tells a reader nothing. The handler should carry a name that matches the process it listens to. This is part of a wider cleanup that replaces cryptic names with meaningful ones across the codebase.

The method starts adb with standard output redirected. It subscribes a static handler to `exeProcess.OutputDataReceived`, calls `BeginOutputReadLine`, waits for exit, and returns `_ProcOutString`. The handler `P_OutputDataReceived` skips null `e.Data` and appends the rest. Its name follows the default Visual Studio pattern for an event wired on a variable named `p`. There is no `p` here, so the handler and its subscription are hard to connect by name. I am renaming it to `ExeProcess_OutputDataReceived` so it follows the same convention against the actual variable. That fits the other renames in this sweep, such as `x` becoming `openResult` and `gf` becoming `dongleCount`.

This is a pure rename. The body, the static modifier, the signature and the wait-for-exit semantics all stay as they are. The subscription and the declaration are the two places I know of. I still need to search the project for any other reference to `P_OutputDataReceived` before compiling. No new test is needed, because behaviour is unchanged and the build confirms the rename is complete.